Renaming a desktop tile or editing its description can write the change onto a different desktop in the configuration file whenever the tiles' order differs from the order of Desktop entries. Also, cancelling after a save brings back the values from before the save. Edits should land on the right desktop and survive a later cancel.

Today the save loop takes the target node as nodeList[cpt], so the desktop it writes to depends on the position of the tile and the position of the node lining up. Once desktops are added, removed or reordered, that breaks, and the Name attribute and Description go to the wrong entry. Each tile already carries IdDesktopBck, so I will look up the Desktop element whose Id attribute matches it. If no element matches, SelectSingleNode returns null and setting the Name attribute will throw into the existing catch. Every matched node still needs its Name attribute, though a missing Description element is already handled. The other save path, which no longer writes nodes[i], already does the same lookup by Id.

Cancel restores from MosaicDatasTempory, which is never refreshed after a save. Once the file is saved, I will clear it and rebuild it from MosaicDatas, mapping DesktopName to MetadatasToDisplay. Because the snapshot is keyed by name, two tiles with the same name would probably make Add throw, and that still needs a look. A test should load a configuration whose node order differs from the tile order, save, and check that each Id gets its own name and description. It should also check that a cancel after the save keeps the saved values.